A combined wall (king piles with sheet piles between them) is checked with a made-up section. Its moment capacity adds one or two king piles to the sheets over the clear gap, when the catalogue already gives the combined section modulus and area per length for the king pile and sheet pairing. Its shear capacity counts two king-pile webs whenever the double-channel flag is set. The pipe-pile reader sets that flag for symmetry alone, so pipe walls get double shear. Capacities should come from the catalogued combined section over the system width. Two webs should count only for double H piles, so designs picked from the table check correctly.

Today COMBINEDSHEETWALL_Mcapacity builds its own section. It takes the spacing S (falling back to 1.0 when S is not positive) and subtracts the king pile's flange width converted by ConvDX to get a clear width. It then adds nK times the beam's Sxx to the sheet's Sxx over that clear width, and does the same for the area. nK is 2 when UseDoubleChannel is set. That ignores the wall's CombinedSheet, which carries the catalogue's combined section modulus and area per length for the pairing the user picked. S is the system width from that same row, so the catalogue value times S is the section per spacing. The hand-built sum can disagree with the published combined properties, and it depends on a flag whose meaning differs by wall class.

So for bending I take Sx = CombinedSheet.Sxx × S and A = CombinedSheet.A × S and drop the clear-width arithmetic. I could instead keep the summation and only fix nK. But that still second-guesses the table, and it would leave the moment capacity out of step with the EI the analysis uses. The new test expects that EI to be the combined inertia times E and the system width. The fallback S of 1.0 stays, and so does Fy taken from the beam or else FySteel.

VCombinedSheetPile_Wall has the same flag problem. The pipe-pile reader sets UseDoubleChannel for its symmetry, not because there are two webs. I key nK on WallTypeClassIndex = 27, the double-H-pile class, instead. Class 26 (single H) and 28 (pipe) then count one web. There is also a gap: when the beam carries no Fy, Vcap_SoldierPile gets zero yield and returns nothing useful. I copy Beam into a local SteelBeam, fill Fy from FySteel when it is not positive, and pass that copy. I use a copy rather than changing MyWsec.Beam, so the stored section is left alone. I still need to confirm SteelBeam is a value type; if it is a class, the assignment writes through to the wall's beam.

The editor has to be able to fill CombinedSheet from the catalogue, or these capacities would read empty data. That is the FRM_Wall work: a list for classes 26 to 28, and the per-class OpenFromDataBase call on OK. I should check that walls saved before this keep a sensible CombinedSheet. One left without catalogue data would now get zero moment capacity rather than the old approximation. That is worth a look, but it is not something I handle here.

A test should open the editor on a class-26 wall, confirm the listed designations, pick W14X48/PZ 22, and check the beam, sheet, system width and combined Ixx. It should then excavate in two stages and analyse. At every point EI should match the combined inertia times E and S. At the point of largest moment, that moment should be nonzero, MultL should exceed it, and VultL should be positive, which shows Fy made it into the shear calculation.